Several helpers in our UI Toolkit extension class misbehave. A click-side test compares the local click point against the element's localBound, which is in parent space, so the top/bottom (or right/left) result is wrong whenever the element is not at the parent's origin. SetPosition accepts a worldSpace flag but ignores it. Font scaling can return Infinity instead of falling back to 1. The position tween is meant to leave an axis alone when the target for that axis is -1, but it does not do so reliably. All of these should behave as their callers expect.

The click handler passes container.localBound together with localPosition into IsPointAboveMidpoint. localPosition is in the element's own space, but localBound carries the element's offset within its parent, so the midpoint it uses is shifted by that offset. I'll build the rect from Vector2.zero and container.layout.size so both values are in element space. The tie-break stays as it is: a click exactly on the midpoint still reports BottomOrLeft.

SetPosition writes left and top directly and has a comment saying worldSpace is unused. Converting a world point to the parent's space alone is not enough, because left/top are offsets from where layout places the element, not absolute parent coordinates. So when worldSpace is set, I find the element's current origin in parent space by taking LocalToWorld(Vector2.zero) and mapping it through parent.WorldToLocal. Then I add the difference between the target's parent-local point and that origin to container.Position(). This needs a parent. An unattached element with worldSpace set would probably throw, and callers may need a look.

For the font scale, a zero in the ratio's denominator can give Infinity, which passes the NaN check. I'll treat Infinity the same as NaN and return 1. In the tween, the setter tests the interpolated position against -1, so an axis is skipped only when it happens to pass through -1. I'll capture keepX and keepY from moveTo before building the tween, so an axis whose target is -1 is never written.

Tests should cover four things. A click on a child offset inside its parent should report the correct side. SetPosition with worldSpace should land the element's origin on the given world point. An Infinity scale should yield 1. A tween with -1 on one axis should leave that axis's style untouched.